Resuming from the pause menu can leave the game frozen: time scale never returns to normal after closing the panel. Also, when the pause menu opens, the aim-sensitivity slider does not reflect the saved sensitivity, even though the label next to it does.

In OnDisable, the pause box is scaled to zero with a 0.5f LeanTween bounce, and the completion callback is what restores Time.timeScale to 1.0f. While paused, time scale is probably 0, so a tween driven by scaled time never advances, the callback never fires, and the game stays frozen. I could set timeScale to 1 right away and let the tween run, but then gameplay resumes during the close animation. Instead I make the tween ignore time scale, so it plays out in real time and restores time on completion. A test should pause, resume, advance about a second, and assert timeScale is 1.

On enable, the code reads "SensAim" into currentSen, defaulting it to 3f when missing, and sets senTxt from it. It never sets SenSlider, so the slider can disagree with the label. I assign SenSlider.value = currentSen before the text update. That assignment may fire the slider's change handler, which I still need to check is harmless.